After login the app keeps the user's password as readable text in its settings file. That value should not be stored there. The change-password screen must still reject a wrong current password and still send the right current password to the server.

Today the change-password page compares txtOldPassword.Text directly with Settings.Passw0rd. It then passes Settings.Passw0rd as the old password to LanviFen.ChangePassword. Both steps assume the settings hold the raw password. Once Settings stops keeping that value readable, the comparison can't be a plain string equality. The server call also can't take the old password from settings. So the page asks Settings whether the typed text matches, through a PasswordMatches check, and leaves the stored form up to Settings. For the server call I use txtOldPassword.Text, which at that point has already been checked to match. The outer guard already rejects null or empty fields, so the check only sees real input.

Settings itself, the login flow that writes the password, and any update after a successful change still need a look. A test should log in and assert that settings.txt no longer contains "Passw0rd\t1234". Probably it should also check that a wrong old password still shows the error popup.